Output containers can currently only write a source in the source's own data profile. Jobs now define output formats, and each format can have a shaper that splits the output into groups and a logger that records what was written. The SQL Server output has no way to take part in this. It should be able to receive a source in the SQL table format, with the format's shaper and logger applied, and it should report that it cannot hold any other format. That way a Job can send formatted output to SQL Server the same way it already does to directories and blobs.

Right now RuleOutput_SQLServer has only one way to make a target. CreateTarget(source) works out the table name inline: TableName, or the source file name without its extension when TableName is empty. It then builds a TargetDescriptorSqlServer from ServerName, DataBaseName, that table name and OpenConnection. RuleOutput_Base is gaining an abstract protected CreateTarget(source, format, shaper, logger). The public overload looks up the format's shaper and logger in the JobRules and passes them in. Every container has to implement the new method or the build breaks, and this one has nothing for it yet.

The table-name rule moves into a private GetTableName helper so both overloads use exactly the same rule. The format overload returns a TargetDescriptorSqlServer only when the format is a RuleFormat_SQLTable, and it passes the shaper and logger through. For every other format it returns null, which the base documents as "can't hold the format". This follows the pattern of the Directory container, which accepts only text and SQLite, and the AzureBlob container, which accepts only text. I only pattern-match with `is`. I don't need anything from the format object itself, and unlike file-based containers I don't add an extension, because a table name takes no extension.

Outside this file, TargetDescriptorSqlServer needs a constructor that also takes an ITargetNamer and an ILoggerDescriptor. That probably means building on the grouped-target naming that TargetDescriptorFormat provides, and I still need to check how its Location reads for a database. Tests should check three things. The table name falls back to the source name only when TableName is empty. A RuleFormat_SQLTable yields a descriptor that carries the shaper and logger. A text or SQLite format yields null.